A sketch breaks the build when a function is defined on a single line after the place where it is used, for example `void pause(int ms) { delay(ms); }` called from loop(). It should get a forward prototype and compile cleanly, as the Arduino IDE does.

The prototype generation seems to go wrong on one-line definitions whose body contains a call. If it looks for the last parenthesised group before the opening brace, or the last one on the line, it picks up "(ms)" from the delay(ms) call in the body instead of "(int ms)". The prototype it emits is then invalid or names the wrong signature, and the call to pause in loop() has nothing valid to bind to. I still need to read the prototype code to confirm where the parameter list is taken from. The fix should cut the signature off at the first top-level opening brace and only take the parameter list from what comes before it.

The test builds a sketch with a random name so that build folders don't collide. setup is empty, loop calls pause(50), and pause is defined last, all on one line. The test asserts that hasCompileError is false and puts BuilderMessageOutputCache in the failure message so a regression is easy to diagnose.